The detail, review, edit and download endpoints for GY test data take both a `projectId` and a record id. Today they check only that the caller has the right module permission on the `projectId` they pass. They never confirm that the record actually belongs to that project. So a caller with rights on one project can view, download, review, mark valid or update results on another project's record by pairing their own project id with that record's id.

Each of these endpoints should refuse a record that is not in the named project. Sibling controllers need the same rule.

Each action in this controller follows the same pattern. It calls `AccountHandle.ValidationModuleHandle(projectId, moduleCode, tag)` with View, Review, Edit or Download. Then it creates a `GYData` and works directly on `baseInfoId`, for example through `GetDataByInfoId`, `GetDataFlagAndReviewInfo`, `ReView`, `SetIsValid` or `UpdateResult`. The permission check and the data access depend on two separate inputs that nothing ties together. That gap is the whole problem: the check is on the project the caller claims, not the project the record belongs to.

My fix is to resolve the record's owning project with `GetProjectIdByInfoId` on `GYData` and compare it to `projectId` right after the permission check. If they differ, I throw `CustomDataNullException(nameof(baseInfoId))`. From the caller's side, a record outside the project then behaves as if it does not exist, rather than returning a permission error that would confirm the id is real.

The Download action returns `Forbidden` on a permission failure, but for a mismatch I still throw the data-null exception, to match the others. The action that takes `id` and sits inside a `try` is different: it already answers with `Ok(ResponseHelper.NoAuthority())`. There I fold the mismatch into that same condition rather than throwing, so its response shape stays as it is.

An alternative would be to change every DAL call to take `projectId` and filter in SQL. That touches many queries. A single owner lookup is uniform and easy to apply across the DY, JY and SC controllers too.

I still need to confirm that `GetProjectIdByInfoId` exists on `GYData` and check its return type. An unknown id probably yields an empty or null value, which will not equal a real `projectId`, so it correctly falls into the data-null path. The extra query per request is a small cost. Keeping the check after the permission test means an unauthorized caller never triggers the lookup.

Tests should cover three cases for each guarded action. A record from another project, paired with a project the user may access, must be rejected. A matching pair must behave as before. An unknown id must be rejected. For the `id` action, the tests should confirm that a mismatch returns the NoAuthority response.